The drawing code for the goblin bounce and the scoreboard uses local variable names that say nothing about their purpose. The time-based phase is called `gobba`, the colour of the leading player is `winnames`, and the "TEAM EVVIL" label is `benny`. Anyone reading or changing this rendering logic has to work out each one from context. I want these locals renamed so their meaning is clear where they are used. What the game draws must stay exactly the same: the same bounce motion, the same highlighting of the leader, and the same label text.

Three locals in this rendering code are hard to read. In the goblin bounce, `gobba` is the elapsed game time scaled by 0.005f. It feeds `Math.Sin` for `boogieOffset` and, on an evil move, also `boogieOffsetX`, at multipliers of 2 and 3. In the scoreboard, `winnames` starts as `PlayerColor.NONE` and takes the colour of any player whose `Score` is strictly greater than the running `scorenum`. It is then compared with each player's colour to decide whether the text uses `winningColor`. Later, `benny` holds the literal "TEAM EVVIL", which is measured and drawn, centred, with whichever font the `fontSize` switch picks, or with `smallFont` in the default branch.

None of these names says what the value is. "winnames" even suggests a collection of names, when it holds a single `PlayerColor`. I plan to rename them: `gobba` becomes `bouncePhase`, `winnames` becomes `leaderColor`, and `benny` becomes `evilTeamName`. Each new name describes the role the value plays where it is read. For example, `leaderColor` fits the comment saying no one is highlighted while all scores are 0, because it really holds the current leader's colour or NONE.

The code suggests bigger clean-ups. The five font cases repeat the same measure-and-center logic and could collapse into one helper that takes a font. The "TEAM EVVIL" text could also be reconsidered. I am leaving both alone on purpose. The goal here is readability with no change in behaviour, and the label is visible output, so changing it would be a different kind of change. Keeping this to renames means nothing about layout, motion or text can shift. That keeps the review simple.

Every use must be updated consistently, or the build breaks. `bouncePhase` appears in three `Math.Sin` calls across the peaceful and evil branches. `leaderColor` is assigned at its declaration and inside the score loop, and read once in the colour check. `evilTeamName` is used twice in each of the five switch cases and in the default branch. One scoping detail matters: `textDim` is declared in the SMALL case and reused in the later cases of the same switch, and the default branch declares its own. Renaming the string does not touch that. I still need to check that none of the new names already exists in the enclosing scopes, so the renames do not shadow or clash with anything. The compiler will flag any leftover reference to an old name.

The behaviour to preserve is as follows. The peaceful bounce uses amplitude 3.5f on the plain phase. The evil bounce uses twice the phase with amplitude 4.5f, plus a mirrored sideways sway of three times the phase with amplitude 3f. The leader comparison stays a strict greater-than starting from 0, so on a tie the lower index keeps the highlight, and no one is highlighted when every score is 0. Every size of the label must still be centred the same way, including the `+ 2` vertical nudge.

This is drawing code, so a unit test is awkward. If tests exist around it, they should pin down that the goblin rectangles computed for a given `gt` and `boogiePos` are identical before and after the rename, in both modes. They should also confirm that leader selection returns the same colour for cases like all-zero scores and tied top scores. Beyond that, a quick in-game look at the scoreboard and an evil-move goblin dance should show nothing has visibly changed.